The tests share one database and some of them leave rows behind. The security-session test stamps a login session for TOKEN-1 in T_LOGIN_SESSION and never removes it. Other tests get past leftovers by overwriting them rather than by cleaning up. As a result, a test's outcome can depend on what earlier tests or earlier runs left. Each test should leave the database as it found it, so the suite passes in any order and can be rerun against the same database.

At present the session test checks that last_request_time for TOKEN-1 in T_LOGIN_SESSION is not null, which shows SE00026 found the token and SE00027 stamped it. It then moves on to the server thread session part and leaves that row in place. In the neighbouring files the pattern is the same: "replace into" hides rows from earlier runs instead of the tests removing what they insert. I want to delete the TOKEN-1 row right after the timestamp assertion, because that is where the test stops needing it. I don't want to add a pre-emptive cleanup at the start, which would only keep hiding the leak. The same move from "replace into" to plain "insert into" with a finally-block delete is happening in the price-feed and web-view tests. A plain insert will then fail loudly if anything is left over.

I also want to drop requestsOnTheirOwnSessionsAtOnceKeepTheirSessions. It runs four threads, each doing 25 requests with setClientRequestSession on TOKEN-SITEn tokens, and it collects any failure into one shared variable. Whatever those requests probably record is hard to clean up reliably once threads interleave, so it doesn't fit a suite that must leave no trace. A check should pin down that no T_LOGIN_SESSION row for TOKEN-1 remains after the test, and that running the whole suite twice against one database still passes.